Several places that read INI settings, and the system-event logging path, misbehave. The INI reads hand a buffer to GetPrivateProfileString and say it holds 255 characters when it is really much smaller, which risks corrupted or truncated values. The routines that read the resource RDCC and the module CRC from the bincode file leave the file open afterwards. Writing system events fails outright when an event's task ID does not match any project resource, and the daily events file can stay open after that failure. All of these should read, log and release files reliably.

Every GetPrivateProfileString call here passes a StringBuilder made with the default constructor but gives 255 as the size. The marshaler sizes the native buffer from the builder's capacity, so the API is told it has far more room than it does. The honest fix is to build each StringBuilder with capacity 255 so it matches the size passed. The same pattern appears in the VarWithLREALType check and in the ON_LINE link-report reads in the other files, so all of them get the same change. A test should read a value longer than the default capacity and get it back whole.

The two readers that return theResRdcc and theModuleCrc open theBincodeStream and return without closing it, so the handle stays open until finalization and the bincode file can stay locked for whatever touches it next. I close the stream just before each return.

In FormatSystemEvents the task name comes from resource_bank, a lookup keyed by ResNumber. When taskID is neither one of the special IDs nor a known resource, the lookup gives null and theTaskId.Length then throws. The catch logs the error, writes a minidump and returns true, so the rest of the batch is not written. I fall back to the numeric taskID as text so the line is still written with an identifier. The stream also needs care: theFileStream is declared inside the try, so the catch cannot reach it. I move the declaration above the try and set it to null there, so the catch can close the stream if it was opened. Tests should feed an event with an unknown task ID and expect a line holding its number. They should also force an exception after the file opens and check that the events file can then be opened again.